When the keymap page opens, the sleep control shows the wrong setting. It displays a stale or initial value instead of the keyboard's real sleep setting. The sleep control should show the keyboard's actual setting as soon as the page is entered, as the DIP switches already do.

On page entry the view model publishes two events with no subscribers here. They push the current DIP switches and sleep setting to their views. The DIP switch event reads from keyboardData.DipSwitch. The sleep event instead reads currentKeymapData.SleepSetting. The existing comment admits that currentKeymapData still holds its initial value at that point, because ResetKeymapPage runs after Subscribe. So the sleep control always starts from the initial value, not the keyboard's real one.

I could move the ResetKeymapPage call ahead of the publish. But that reorders the page setup, and its other effects are unclear to me. The simpler fix is to read the sleep setting from keyboardData, the same place the DIP switch value comes from. I also drop the stale comment. I still need to check that keyboardData.SleepSetting exists and has the same type as currentKeymapData.SleepSetting. A test should pin down that after entering the page, the "SleepControl" view receives the keyboard's stored sleep setting, including when it differs from the default.